The process view's cover-state display polls the device with a synchronous request that can block for up to two seconds on every poll. This probably stalls the view while the device is slow or silent. A reply that cannot be decoded is not caught, and an update that arrives after the control's window is gone can still be marshalled to it. The panel should poll without blocking and never pile up requests. It should show a placeholder instead of failing on a bad reply, and it should not touch a control that has no window.

Today RequestDynamicData calls m_transService.SyncTransact with a TeleOperatingParameterReq and a 2000 ms timeout whenever the view is Connected. The call is synchronous, so whichever thread drives the poll is held until the reply or the timeout. That is probably the UI thread. OnOperatingParameterRes returns early on command.Exception. Otherwise it deserializes a TeleOperatingParameterRes with nothing around it, so a malformed reply throws out of the callback. ShowState marshals with BeginInvoke whenever InvokeRequired, even when the handle has not been created or is already destroyed.

I plan to switch to the asynchronous TransactionRequest. I pass a fresh Guid as the id, the serialized request, m_lookup, the callback, and the request's Header2Type and Header2Dest. Once the call stops blocking, nothing stops a new poll from going out while the last one is still waiting. So I guard it with an int flag set through Interlocked.Exchange, and a poll that finds the flag set is skipped. The callback clears the flag in a finally block, so every outcome releases it. The decode goes in a try block. A throw shows "-" instead of escaping. A transaction that reports command.Exception leaves the label as it was, which matches today's behaviour. In ShowState I check IsHandleCreated before BeginInvoke. The using for Alrotra.Telegrams.RS.Base is probably no longer needed and can go.

One thing still needs a look: whether the transaction service always invokes the callback, including on timeout. If it does not, the flag never clears and polling stops. A test should show that a second poll while a request is in flight sends nothing. It should show that a reply with an exception or bad data frees the next poll, and that a bad payload shows "-". It should also check that an update before the handle exists does not throw.